When the UCB poller hits an exception, for example when the board is unplugged and polling times out, the service logs "exiting poller" but keeps looping. It retries the dead device forever and keeps flooding the log. After the first failed poll it should actually stop polling, and a test should prove it.

The poll loop in the monitoring service catches any Exception and logs "Error when attempting to poll UCB - exiting poller". There is no break after that log call, so the loop goes straight on to the next iteration. Against an unplugged device, SubmitCommand throws a TimeoutException on every pass, and the poller spins on that error forever. The smallest fix that matches the message is to break out of the loop in the catch block. Retrying with a backoff would be another option, but the log text already promises that the poller exits, so I'll make the code do what it says.

For the test I'll add a small VEUCB subclass that counts calls to SubmitCommand. It returns null the first time and throws TimeoutException every time after that. I start it in the existing stop test and, after the sleeps, assert that Polls equals exactly 2: one successful poll, then one failure that ends the loop. A count above 2 would mean the poller retried after the exception. I still need to confirm that Start on a second device runs its own poller.